The run-scene contact test, ContactsByTagHurtKillAndFinish, also checks the death collider and the end door, which the camera tests already cover as death and win. That means the same behaviour is asserted in two places. The run test should cover only the hurt and kill contacts, and its name and comment should say so, so each test has one clear job.

Today ContactsByTagHurtKillAndFinish does three things in sequence. It checks bomb and obstacle hits, including the 2 s re-hit window, and that the fail UI opens at zero HP. It then resets with TestEnv.Fresh and checks that a "DeathCollider" box puts Master.GameState to LevelComplete with failUI active. It resets again and checks that an "EndDoor" box sets isLevelFinish and isComplete on LevelModelManager. The camera tests' death and win cases probably exercise those last two paths too, so I'd rather keep them there than assert them twice.

I'll cut the two trailing blocks and rename the test to ContactsByTagHurtAndKill. I'll also rewrite its comment: it should list the bomb and obstacle, and point to the camera tests for the death collider and the end door. The hurt, kill and fail-screen asserts stay exactly as they are. Before I drop anything, I still need to confirm the camera death/win tests really assert the LevelComplete state and the isLevelFinish/isComplete flags. If they don't, those checks would be lost.

In the same pass, the camera file's standalone AZoneFiresOncePerEnable folds into CameraZonesSetRestoreOrPlayAPath, so both files get the same kind of consolidation.